The SystemEvent helper class has misleading names that make it hard to use. The method that reads the Android OS version is called as if it returned the app's version name. The no-argument persistent-data file-list helper carries a stray "c" prefix, so it doesn't match its overload. The density-scale calculation divides by a bare 160 instead of the platform's named default density. There are also redundant casts and throwaway temporaries. This cleanup should make the names say what the methods do, without changing any behaviour. Callers will use getAndroidOSVersion and getPersistentDataPathList().

Today getAppVersionName_Android takes SystemInfo.operatingSystem, splits it on spaces, and int.Parses the last token. That is an OS version, and the callers use it that way: three density helpers compare it against 4 to choose DENSITY_TV = 213. The name suggests the application's version name. Anyone reading those `< 4` checks would wonder why an app version picks a display density. Renaming it to getAndroidOSVersion fixes the confusion. The body only loses its local, so parsing and the exception behaviour on a non-numeric token stay exactly as they are.

The zero-argument cgetPersistentDataPathList just forwards to getPersistentDataPathList(string.Empty, string.Empty). The leading "c" looks like a typo. Renaming it turns it into a proper overload of the two-string version. Because the parameter counts differ, overload resolution is unambiguous. Still, I should check that no other getPersistentDataPathList overload uses optional parameters that could make a no-argument call ambiguous.

In the last density helper the return divides screenDensity by a literal 160. The surrounding code already reads the DisplayMetrics constants by name, such as DENSITY_MEDIUM and DENSITY_XHIGH. Dividing by DENSITY_DEFAULT states the intent, and on Android that constant is 160, so the result doesn't change. I need to confirm that a DENSITY_DEFAULT local is actually read from displaymetricsClass in that method's scope. If it isn't, I'll add it the same way the others are fetched rather than reintroduce the literal.

The rest is mechanical. Time.realtimeSinceStartup is already a float, so the (float) cast in WaitForSecondsIgnoreTimeScale does nothing. The two worldToScreenUIPoint overloads and getFile each assign to a local only to return it right away. Returning the expression directly keeps the Vector3-to-Vector2 conversion, because the declared return type still forces it. I'm not touching the unused DENSITY_XHIGH local or the logic of the helpers. This is a naming and tidiness pass, and it should not alter any results.

Renames break callers, so I'll search the whole project for getAppVersionName_Android and cgetPersistentDataPathList and update every reference. Since these are public static methods, callers outside this class are likely. The same tidy-up goes into Gacha and Sound. In Gacha, the testList/isTest names become excludeList/isExcluded, which is what the loop actually does: it rejects index 50 and the currently selected index. The coroutine testtest gets a name describing its wait-then-close behaviour. In Sound, playLoopSE inlines its AudioClip temporary. Any StartCoroutine call that uses the old coroutine name as a string needs to be found too, because the compiler won't catch that.

Since the intent is zero behaviour change, tests should pin equivalence. First, the density scale for a given screenDensity should equal screenDensity / 160 as before. Second, getAndroidOSVersion should return the same integer for the same SystemInfo.operatingSystem string, including the DENSITY_TV branch on either side of 4. Third, both worldToScreenUIPoint overloads should return the same Vector2 for fixed cameras and transforms. Fourth, getPersistentDataPathList() should still match the two-argument call with empty strings. A project-wide build confirms that no stale references to the old names remain.